The Permissions dialog no longer builds against the current GarneRel core library. The caching object types, log levels and permission types it refers to have been renamed or regrouped there, and once both the MDT and ConfigMgr namespaces are imported, the name `Query` no longer resolves to a single type. Other pages that hit the same renamed members are being brought up to date at the same time. The dialog should compile again, clear the right cached data when permissions change, and keep gating access to itself. Until then the UI project cannot ship.

The dialog saves permission changes and then clears caches. For a class-level change it currently calls Caching.RemoveAll with OBJECT_TYPE.ALL. For instance-level changes it clears per class alias: boot images and distribution scope for "distribution", MDT items for "mdtroles", package items for "packages". After that it always clears accessible pages and the custom "SystemPages" entries. Its access check logs at LogLevel.INFORMATION when package owners are let through. Otherwise it requires HasClassPermission with PermissionType.ReadSecurity. None of those member names exist in the core library's current enums, so the file fails to compile.

I'm mapping each old member onto the nearest new one rather than adding compatibility aliases in Core. The other pages are already moving to the new names (view, modify, manage, LogLevel.Debug), and keeping two sets of names would only postpone the cleanup. OSD_BOOT_IMAGE becomes BootImages, OSD_DISTRIBUTION_SCOPE becomes DistributionScopeCollections, MDT_ITEM becomes MDTRoles, PACKAGE_ITEM becomes Packages, and ACCESSIBLE_PAGES becomes SpecificPermissions. For a class change I clear ClassPermissions instead of a catch-all. That is narrower than today, so I still need to check that nothing else cached depends on class permissions. I also need to check that RemoveAll still accepts these members and that "SystemPages" is still the right custom prefix.

The permission enum no longer appears to have a read-security member. The gate uses view, which matches how the other pages check read access. This only works if view keeps the bit value and meaning the permission rows in the database expect, so that needs a look. Separately, I add a file-scoped alias that sends Query to GarneRel.MDT.Query. The package pages alias it to ConfigMgr instead, so each file keeps whichever one it uses.

A test should save a class permission and an instance permission for each of the three aliases and confirm the matching cache entries are gone afterwards. It should also confirm that a user with only view permission on the class reaches the dialog, a user without it is redirected to the error page, and a package owner still gets in on the "packages" instance path.